When rows are compared column by column to decide what to copy, a DBNull in row8's Boolean, Int16, Byte or Decimal column makes the numeric conversion throw. The whole operation fails. A null there should count as a difference so the value gets copied.

Today the numeric branches set isDifferent by calling Convert.ToInt16 on both row8 and row9 for Boolean/Int16 columns, and Convert.ToDecimal for Byte/Decimal columns. Convert cannot turn DBNull.Value into a number, so when row8 holds a null the comparison throws instead of giving a result. The String branch is separate and stays as it is. The DateTime branch already checks row8 for null before it does anything else.

I want the smallest fix that fits the existing rule that differing columns are copied. If row8's value is DBNull.Value, I treat the column as different and skip the conversion entirely. I do this by short-circuiting on the DBNull check before the Convert call. A null-to-zero default would be wrong, because it would hide a real difference between an empty field and 0. The same pattern appears in the two HRM salary comparisons, and I fix them the same way. A null in row9 alone still reaches the conversion and needs a look. Tests should cover three cases. A DBNull in row8 against a value in row9 gives isDifferent true with no exception. Equal non-null numbers stay not different. Decimals such as 1.0 and 1.00 still compare equal.